The table-instruction learning work that the document store hands to callers carries its own inline copy of the learning loop. That copy has drifted from the store's own table-instruction learner. The two do not share the per-work record of tried evidence or the session's failure ledger, and the work cannot report "nothing to learn" as a null outcome the way format learning does. Training reads are scored through a separate receipt-style evaluator, not through the real reader with the proposed instruction. Final documents are only checked for resolvability, not reserved before they are read. Table-instruction learning should follow a single path, consistent with format learning.

Today `TableInstructionLearningWork` returns a lambda that does the whole job in place. It builds a `LearningExample` bank, walks its entries, and skips any unknown table type, any action already in `attempted`, and any entry where `busy()` is true under `_gate`. It then abandons stale validations, reads the repair evidence and calls `RunTableInstructionLearningAsync`. On a candidate it finishes the rule, possibly starts derivation, and returns a one-rule outcome. Otherwise it records a learner failure and abandons, unless the validation was already recorded. The store also has `LearnTableInstructionAsync`, which is probably the maintained path. Having two loops is how they came to diverge, and the lambda always returns a non-null `ReadingLearningOutcome`, even when it did nothing.

I will make the work a thin delegate over `LearnTableInstructionAsync`, the same way format learning now delegates to `LearnOneFormatAsync`. The attempted set, the failure ledger and the `LearningRuleMemo` are still created once when the work is built and captured by the delegate. That keeps the rule that each evidence key is tried at most once for the delegate's lifetime, and it means repeated invocations share the memo. To make this work, `LearnTableInstructionAsync` (and `LearnTableRequirementAsync`, for symmetry) takes the attempted set and the `LearnerFailureLedger` as parameters. Probably they were store-level state before. Passing them in scopes them per work. The return type becomes `Task<ReadingLearningOutcome?>` so the learner's null "nothing done" result passes through unchanged. Every caller of `TableInstructionLearningWork` needs a look so it handles null.

Inside `RunTableInstructionLearningAsync`, the training feedback now goes through the `receiptPlan`/`TableGuidanceProposal.EvaluateProductionFeedbackAsync` route. That scores a proposal in a different way from how production reads it. I will replace it with a local `ReadPlannedTrainingAsync`. It calls the real `read` on the document's originals with a schema copy in which only the table field has the proposal's instruction. It also takes the proposal's `TableReadingPlan`, falling back to the field's own plan when the proposal has none. The result is returned as `LearningRuleReasoning.TableValue` of the line items. Once that is in place, `receiptPlan` is no longer needed.

For the finals, `TableAssetStore.RequireResolvableAsync` only checks that the pages can be resolved. I will instead reserve the instruction validation for the winner with `ReserveFinalsAsync`, before the finals are read. It uses the same key that `CompleteTableRepairValidation` later uses, and it passes `BarcodeFinalSource` entries built from `fingerprints` together with the leased `originals.Pages`. This runs inside `Enter`. A final id that is missing from either map will throw, so I need to confirm that the planner only hands out ids it fingerprinted. The originals check changes from `DocumentPageFingerprint.MatchesInOrder` to an ordered, case-insensitive `SequenceEqual` on the page fingerprints. Order still matters, but letter case no longer does.

The `Completed(...)` wrapper goes away on the early "current-training-correct" return and on the no-validation return, so both return the result directly. Before I remove it, I need to check whatever `Completed` recorded and make sure it is handled somewhere else, probably by the caller.

Tests should cover the following. A single work delegate invoked twice does not retry the same evidence key. Failures land in the session's ledger. The work returns null when there is nothing to learn. A training read receives the proposal's instruction and its reading plan, and falls back to the field's plan when the proposal has none. Finals are reserved under the validation key before any final read. Originals that change after planning still raise the "Table instruction originals changed after planning." error, while a difference only in fingerprint letter case does not.